EntryEditorForm3 reaches most of its controls through Get-prefixed accessor calls such as GetGroupSelector(), GetProductSearch() and GetQuantityTextBox(). Other members are read by name, such as ContactEdit and StartDateEdit. The mix makes the form's partial files hard to read and search. I want every control referenced the same way, by its plain control name, across all the partial class files. Nothing the form does should change: the same controls are read and written, the same queries are built, and the same alerts appear. A name that would clash under the new scheme must still point to the control it points to today.

Right now the record-loading code in EntryEditorForm3 goes through accessor calls for nearly every control. LoadSelectedRecord reads GetGroupSelector().EditValue, checks the matching search lookup, and takes BatchNumber from GetQuantityTextBox().Tag or from ContactEdit().Tag and DiscountEdit().Tag. LoadPrimaryDetails fills the quantity, price, tax, total and discount boxes from a reader and stores a Tag that LoadSelectedRecord later reads back with CInt. ConfirmClosing, the lookup-column hiders and ColorByZeroValue follow the same pattern. None of these paths is broken. The trouble is that the Get prefix sits beside members that are already read by bare name, so one control can appear under two styles across the partial files.

The plan is to switch each Get-prefixed call to the plain control name: GroupSelector, ProductSearch, SupplierSearch, WarehouseSearch, QuantityTextBox, PriceTextBox, TaxTextBox, TotalTextBox, DiscountTextBox, SetupEdit, InfoLabel03, CustomerLookUp and NoteTextEdit. The same renaming has to happen in the other partials of EntryEditorForm3, which covers the region lookup handler, the ConfigureFirst/Second/ThirdLookup routines, the save routine that builds Key, and the settings loader. It is a project-wide change. Doing it one file at a time would leave callers pointing at names that no longer exist. Calls I am not renaming, such as ContactEdit(), AccountEdit() and RemarksEdit(), can stay as they are. The save routine already uses some of them without parentheses, so the empty parentheses are probably harmless.

One name needs care. HidePrimaryLookupColumn calls RegionLookup() and casts its Properties.View to ColumnView. Elsewhere, the old GetRegionLookUp becomes RegionLookUp, which is the control handed to CodeGridForm. VB is case-insensitive, so RegionLookup and RegionLookUp would become the same identifier. That would either fail to compile or quietly bind HidePrimaryLookupColumn to a different control, which may not even have a grid view. So the existing RegionLookup member has to take a distinct name, RegionSearchLookup. The call site then keeps hiding column 0 of the same search lookup as before. I should check that declaration and any other callers of RegionLookup() before renaming it. I should also check the rest of the form for other pairs that now differ only by case.

Behaviour has to stay identical, including the rough edges I am not touching. The numeric comparisons on EditValue still run under late binding. The non-short-circuiting Or in ConfirmClosing still evaluates all three comparisons. A Tag that will not convert still throws inside LoadSelectedRecord's outer Try. ColorByZeroValue still has no handler when the comparison throws. The SQL fragments and their order stay exactly as they are, and only the control reference in each EditValue.ToString changes.

This should not be done with a blind textual replace of "Get". Names like GetString2, GetValue and the GridHelper methods must stay as they are. Each accessor call also needs its trailing parentheses dropped. For call sites that already lacked parentheses, as in some of the other partials, the bare accessor name is simply swapped for the control name. The compiler is the main safety net here, since any missed accessor becomes an unresolved name.

For testing, the build itself catches most mistakes. Beyond that, I would pin down a few things. Selecting group 1 with a valid product should still set _rowIndex and take BatchNumber from the quantity box's Tag. A product with no row should still clear all five boxes and set the fixed Tag fragment. HidePrimaryLookupColumn should still hide the first column of the region search lookup and not touch the RegionLookUp control. Closing with an unexpected group text should still cancel the close.